In the WebMailReader download code, a few local names mislead readers. The out flag returned by ProcessMail is called IsPermissionNotDeniedUser, but the caller only uses it to decide whether a mail was processed and the mailFound event should fire. The loop variable over m_folderList.Values is called onload, which says nothing about a folder entry. I want these locals renamed so they describe what they hold, as part of a wider naming cleanup in the module. Behaviour must stay exactly the same. Clearer names matter because this resume and retry logic is hard to follow as it is.

In the invalid-mail retry path, the code declares a bool named IsPermissionNotDeniedUser, passes it as the out argument of ProcessMail, and then tests it with mailFound, objSkippedMail, m_bStopProcess, isMailProper and result before raising mailFound. Whatever ProcessMail sets it to, the caller treats it as "this mail went through and can be reported." The current name suggests a user-permission check and misleads anyone tracing why an event did or did not fire. IsMailProcessed fits the caller's use. I still need to look at ProcessMail's own out parameter name to see whether it is worth aligning too. Renaming the local does not affect the call, because the out argument binds by position.

Further down, the resume loop iterates m_folderList.Values with a variable called onload. It reads DownloadFolderName, LastDownloadedUID and foder.m_objFolderID / foder.m_folderPath, skips entries whose LastDownloadedUID is "COMPLETED", and otherwise calls RETRY_Connection followed by DownloadFolderMails. The name onload hides the fact that this is a per-folder record. I am renaming it to folderEntry. The odd field name foder is unclear. It is a member of another type, and renaming it would spread the change beyond locals, so I am leaving it for now.

I am keeping the scope to local identifiers only. Renaming members or method parameters is also tempting, but it would touch other files and callers, and it raises the risk for what should be a pure readability change. The same approach applies to the related cleanups in other files: wa becomes waitCallback, the int counts lose their misleading str prefix, and MailUid, which actually holds the MIME text, becomes strMime. Each of these stays within one method.

There are few edge cases here. I have to replace every use of the renamed variable in the loop body: the log message on disconnect, the COMPLETED check and the DownloadFolderMails arguments. I also need to confirm that no other local with the new names already exists in scope, or the code will not compile. No test needs new assertions. A clean build plus the existing download and resume runs should be enough, checking that mailFound fires under the same conditions and that completed folders are still skipped.